Entering a cannon leaves the player under gravity, so the player drifts or falls while riding it, and the cannon does not register that it is in use. Also, a rock crush marks the player as pressed even when the player is out of lives or invulnerable. The cannon should hold the player still, and the pressed state should only apply when the player is actually moved below the fall threshold.

When UseCannon.CheckUse() succeeds, the player clears InvincibleTime, sets CannonFlg, zeroes angularVelocity, hides the mesh and pops the cannon. Gravity stays on the rigidbody, though, so the hidden player keeps getting pulled down while it should sit inside the cannon. The cannon's UseFlg is also never set from here, so the cannon probably cannot tell it is occupied. I will set UseCannon.UseFlg = true and turn off rigidbody.useGravity at that point. Whatever code fires the player out of the cannon still needs a look, to make sure gravity comes back on and UseFlg gets cleared.

In the rock-crush path, PressFlg is set before the life and Invalidflg check. So it goes true even when the player is not moved to y = -15, which leaves a stale pressed state. Moving it inside the branch that sets the position ties it to the actual relocation. A test should check that with zero lives, or with Invalidflg set, PressFlg stays false.